On the shortcut screen, deleting the selected shortcut calls the SDK's profile-shortcut delete, not the job-cost shortcut delete this screen manages. The chosen shortcut is therefore not removed as the user expects, through either the serial or the network connection. Deleting should remove the job-cost shortcut at the selected index.

Today the delete handler in ShortcutForm sets the wait cursor, takes the index from numberComboBox, and calls SSR_DeleteProfShortkey(j). It uses the serial device when GetSdkKind() matches StringTable.GetString0() and the net device otherwise. On success it shows a message and reloads through LoadButton_Click. The handler probably shows success as long as the SDK call returns true, even though the call goes to a different kind of shortcut entry. The fix is to call SSR_DeleteJobCostShortkey(j) on both branches. The branches must stay in step so that neither connection kind keeps the old call.

I am keeping the call to the other SDK object on the same terms: the same index and the same follow-up messages and reload. The load and save paths of this form probably need the same check, to make sure they also address job-cost shortcuts. A test should confirm that a delete at a given index removes that job-cost shortcut and that the reloaded list no longer shows it, on both the serial and the net path.